Relation codes generated for the EBL code plan do not match the ones the lookup expects. When new relation codes are written to t171koder_utstyr, rk1 to rk4 take k levels one step below the levels the matching side reads. rk3 and rk5 are also stored with a leading space, so they never compare equal. The related-code lookup also crashes when the relation setup string is empty. Stored EBL relation codes should use the same levels the lookup reads and have no stray spaces, and an empty setup should not cause an exception.

For EBL the insert code sets i_level to NoOfEquipLevels - 5. It fills v1 to v4 from k(i_level), k(i_level+2), k(i_level+3) and k(i_level+4), and v5 is ".". The where-building side, as described alongside in the FDVSQL code, reads k(start+1), k(start+3), k(start+4) and k(start+5). Stored and queried values are therefore offset by one level. With 8 levels, the insert takes k3, k5, k6, k7 while the lookup expects k4, k6, k7, k8. I am moving the stored side up by one rather than moving the reader down. The FDVSQL copy of this storage logic is being moved to +1, +3, +4, +5 as well, so both writers agree with the reader, and for EBL the top read is now exactly k(NoOfEquipLevels). The same insert builds its SQL with "' " before v3 and v5. That stores " ." instead of "." and puts a space in front of rk3, so I am dropping those spaces to make every column a plain quoted value. Rows that were already stored with the old offset or the spaces are probably still in the table, and that needs a look.

In the related-code branches, two else-if conditions call s_relsetup.Substring(0, 1) before they check s_relsetup.Length > 1. With an empty s_relsetup, Substring throws before the length check can stop it. I am swapping the two operands so the length check short-circuits first. The result does not change for strings longer than one character. The earlier branches in those chains should still be checked for the same pattern.

A test should cover EBL with 8 levels. It should check that rk1 to rk4 come from k4, k6, k7 and k8, that rk5 is exactly ".", and that rk3 has no leading space. It should also check that a non-EBL code plan behaves as before. Finally, it should check that an empty or one-character s_relsetup no longer throws in either where-building branch.